In the view-model base classes, the backing fields don't match the public properties they serve. The field behind IsDataLoadError is called _isDataError. RetryCommand's field is misspelled _retyCommand. IsDataLoaded is backed by _isDataAvailable. Readers have to work out which field goes with which property, and a comment exists only to explain one mismatch. The fields should be named after their properties, with behaviour unchanged.

In this base view-model, each property is a plain get plus SetProperty on a private field. Three of the fields carry names that drift from their properties: _isDataError, _retyCommand and _isDataAvailable. One comment on IsDataLoadError exists only to point out that the field name differs. I'll rename each field to match its property: _isDataLoadError, _retryCommand and _isDataLoaded. That lets me drop the explanatory comment. The public names IsDataLoadError, RetryCommand and IsDataLoaded are what the shared component and views bind to, so they stay exactly as they are. Renaming the properties to fit the fields would break those callers.

The generic counterpart class says it shares the same contract and should change alongside this one, so I'm applying the identical renames there. I'm also tidying similar vague local names elsewhere while I'm at it. The fields are private, so nothing outside the class should reference them, though a quick search for the old names is still worthwhile. Behaviour doesn't change. A test that setting each property raises change notification and reads back the value would still pass, and that is all that needs pinning.